When an image cannot be found, the "image not found" placeholder is supposed to stand in for it. Today, if the placeholder resource itself fails to load, that failure is quietly swallowed. The image getter then returns null and image fills paint nothing, so a packaging mistake goes unnoticed. I want the placeholder treated as always present: the getter never returns null, and a missing resource fails loudly.

Right now `GetNotFoundImage` wraps `ResourceLoader.LoadBitmap(typeof(ImageData), "ImageNotFound.png")` in a catch-all. On any exception it sets `notFoundImageMissing` and returns null, and it never tries the load again. That null leaks out through the image getter. The comment there even admits the getter returns null "when the placeholder resource is missing too". Downstream, the image style code has to guard for it: `GetBaseImage` returns early when there is no image, and `Brush` hands back a transparent `SolidBrush`. So a broken build that lacks the embedded PNG just draws blank areas and raises no error.

I'll drop the flag and the try/catch so the load is a plain lazy initialisation. A failure now propagates to the caller. Because the field stays null after a failed load, the next call retries and fails again rather than caching the failure, which I think is the right behaviour for a missing resource. I'll reword the getter comment to say callers never get null. In the style code, the null guards in `GetBaseImage` and `Brush` go away. Tests should pin three things: a missing image yields a non-null placeholder, repeated calls return the same shared instance, and the placeholder survives disposing an `ImageData` that handed it out. The code comments say Dispose and serialization skip it, but that still needs a check.